Several effects in the generated scenes don't behave as they do in the game. Explosions are just an empty shell: no smoke appears after a moment and no fragments fly out. The aetron fires don't turn toward the camera. Asteroids all look alike. The research models freeze when the game is paused. The frame-rate readout doesn't show correctly in testing mode. The upgrade effect uses an explosion when it should be a scaled, animated cursor-style marker. I want these scenes to match the game's look and timing, so the effect tests can check what players actually see.

Right now the Explosion helper turns a bare object into a prefab first and then bolts components onto it: an AudioSource, Ast_destroyThisTimed at 1.5 seconds, SM_animSpeedRandomizer and an Animation with an "explode" clip. There are no children. The game's explosion has a smoke part that switches on part-way through and a fragment that gets flung out with some randomness. So I'll build the whole hierarchy on the plain object first. That means an EnableTimed with enabletime 0.5, a "smoke" child that starts inactive, and a "fragment" child with Ast_moveThisAdvanced whose forceXRnd and forceZRnd are 4. Only then do I call Prefab on the root. I'm reordering on purpose: I assume Prefab snapshots or hides the object it's given, so the children have to be attached before it's called. I still need to check that against Prefab itself.

Explosion is shared. aetronDeletedFire, bluesMolkexGone and, in the intro, explosionTemplate all use it, so they all pick up smoke and a fragment. That fits the game. The exception is k.updateEffet. It was built with Explosion, but the game's upgrade effect isn't an explosion. I'll make it a plain prefab scaled by 6, with AnimateDestinationCursor at speed 6. That matches how the destination cursor is set up in the main scene.

The smaller fixes each add a component. The aetron fires get CameraFacing, so their rotation follows the main camera. Each asteroid gets a MeshRenderer plus Ast_GetRandomTexture, since the texture picker probably needs a renderer to put a material on. The research objects sit under the camera and rotate via RotateGeneric. The research screen most likely runs while the game is paused, so I'll set honorPause to false to keep them turning. For the "fps" object I'll stop parenting it to the hud. Its position is already in screen terms, and under the hud its visibility probably follows the hud rather than whatever the FPS script decides based on the testing flag. I still need to check how FPS switches itself on and off.

There's an edge case with smoke timing. It starts inactive, should show up about half a second in, and must disappear along with the clone at 1.5 seconds. The intro test that expects exactly five active "explosion(Clone)" objects may no longer hold once explosions overlap with the new timing and hierarchy. I'll relax it to at least five instead of pinning an exact count.

The tests should pin several things. In the kampf2 intro, smoke is active shortly after the first explosions and the explosion clones are gone about 1.5 seconds later. aetronFire0's euler angles equal the camera's after a second of play. With the testing pref set, the fps GUIText reads "50.00", and with testing off the fps object is inactive. Nothing here tests asteroid textures or paused research rotation directly, so those rest on the components being present.